Our scripts fetch components through the old untyped lookup, passing a type object and then casting the result by hand. That is noisy, easy to get wrong and inconsistent with the rest of the code. Component lookups across the project should use the type-safe, cast-free form.

In GameOver, Start finds "GameController" and gets its Effects with GetComponent(typeof(Effects)), then casts. Later, once the game is marked over, Update destroys only its own component the same way so that Update stops running. Other scripts repeat the pattern: BossCabin, AI, MainMenu, MenuFuncs and several sprite helpers. The casts add nothing. A wrong cast type compiles and fails only at runtime, while the generic GetComponent<T>() is checked at compile time and needs no cast.

I'll switch each call to the generic form. Behaviour stays the same: a missing component still comes back as null, so the existing assumption that "GameController" carries Effects is unchanged. Destroying GetComponent<GameOver>() must still remove only this component and not the GameObject. In other files I'll drop redundant casts nearby, such as the int cast on Sys.LoadInt. A quick play-through should confirm the gong still plays and GameOver removes itself.